A private property that holds the colour of the Ethernet 2 status indicator is misspelled "Etherent2Color" in the device page. Typos like this make the code harder to search and read. As part of a wider clean-up of misspelled and unclear names, it should be spelled correctly. Nothing the user sees should change.

The indicator row builds a tuple of icon, colour and label for each port. For the Ethernet 2 entry it reads the colour from a private property named Etherent2Color. That property returns Success when the device is in App mode and Ethernet2 is set, and Default otherwise. The name is simply transposed. Its sibling Ethernet2Icon, and presumably the other indicator properties, spell "Ethernet" correctly, so the odd one stands out when searching.

I'm renaming the property itself and not adding an alias, because it's private: the only consumer should be the AddIndicators call in the same class. Both sites need updating together or the build breaks, so the compiler is the real check here. Its getter logic stays exactly as it is. Other misspellings are being fixed in the same sweep, such as AquireNetworkAsync, Serial1Buad and Serial2Buad, and short names like P. Those live elsewhere, so here I only need to make sure no other reference to the old name is left. No new test is needed beyond the existing build and UI behaviour staying the same.